The launcher's UI scenario suite stops after the captcha hint checks. Nothing exercises what players do next: logging in and having the account remembered, getting clear messages for bad fields, a wrong password or a wrong captcha, registering and landing back on a prefilled login, logging out from the signed-in row so the server drops the session, and picking or removing a saved account with its stored password. These flows need scenarios so regressions are caught. A UI-thread exception the launcher does not handle itself should fail the scenario where it happens.

Today the Ui harness runs every scenario on one UI thread. Its Application.ThreadException handler stores the first exception that is not an EntryPointNotFoundException in a static failure field, and Run polls that field alongside the task. That has two costs. The failure is only noticed on the next loop pass, after the scenario has kept going past the fault. It also hides where the fault came from: an exception raised inside a click handler turns into a field write, not an exception at the PerformClick that caused it. I want the handler to rethrow with ExceptionDispatchInfo.Capture(...).Throw(), the way UnhandledExceptionMode.ThrowException would. The exception then surfaces at the call site, or out of DoEvents into Run's catch, and fails the scenario unless the launcher's own code catches it. With that, the failure field and its checks in Run can go.

LogIn in the harness also needs a small fix. It waits with Until(() => Button(form, "进入忍界").Enabled), which looks the button up again on every poll. Once login succeeds the form probably changes what is visible, and a fresh lookup may fail or return something else. Keeping the Button reference found before the click and polling that control's Enabled is steadier. Scenarios that click login by hand should do the same.

Now the scenarios. Job05 logs in a newly registered account through the full helper. Mono cannot host the Flash control, so the last step that can be observed is the status line starting with "读取游戏运行配置失败". The test then checks that ActiveCount is 1, that the account is in the 游戏账号 combo, that it is first in ReferenceSettings.Load().RecentAccounts, and that CredentialVault.Read gives back the password. A second Job05 case covers the error paths in order. A two-letter account must produce the 3-32 length message. A wrong password must produce "账号验证失败：账号或密码错误。". After that the test has to wait for a fresh login captcha, because the old one is probably spent. The right password with "ZZZZ" as the captcha must then give the expired-or-wrong captcha message and leave no active session.

Job06 registers through the form. Two buttons are labelled 创建账号: the one that switches views and the submit button. I tell them apart by a visible parent, a parent chain at least three levels deep, and a height over 40. This depends on layout, but the accessible names the other lookups use do not separate them. After the success status, the login combo and password box should hold the new credentials and 进入忍界 should be visible.

Job07 logs in and then presses 退出. The wait accepts either "已退出账号" or "本机账号已退出", so that the local-only fallback fails on the exact assertion with a readable message rather than on a timeout. The assertion requires the server-revoked text and an active count of zero.

Job08 seeds two saved accounts and their vault passwords before the launcher opens. On opening, the most recent account should be selected with its password filled in. Choosing the older account should swap in its password. 移除记录 should take that account out of the combo and the settings, clear its vault entry to an empty string, leave the other account's password alone, and report "已移除本机保存记录。".